Saved application control configuration files should contain only the configured settings. Today the modified flag that every view-model object carries is probably written into the file and read back on load. That puts bookkeeping state into the file and can make freshly loaded profiles look edited.

The static _Serializer is built directly from typeof(ApplicationControlConfiguration). It therefore takes every public read/write member of the class hierarchy, including IsModified, which is declared on GALNENIA.Common.UI.NotifyPropertyChangedObjectBase. The Device Control Center's own base class shares that simple name. So I am also giving it a distinct XML type name ("DeviceControlCenterNotifyingObject"), so the two types do not clash when the serializer maps the hierarchy.

I would rather not put [XmlIgnore] on the property in the common UI library, because other serializers may rely on it. Instead I build the serializer with XmlAttributeOverrides in a small CreateSerializer method. The override has to be keyed on the declaring type, the common base, not on the derived class. A serializer built with overrides is not cached by the framework, so keeping it in the static readonly field matters. A test should save a configuration and check that no IsModified element appears. It should also check that the settings round-trip and that a file with a stray IsModified element still loads.